The static constructors of our WPF text block and button controls register their default style keys with redundant explicit casts to PropertyMetadata and object. This clutters code that should be trivially readable. Clean up these registrations without changing which default style each control picks up.

Each control's static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with its own type and a new FrameworkPropertyMetadata built from typeof of that control. The call carries two casts: the metadata is cast to PropertyMetadata, which is unnecessary because FrameworkPropertyMetadata already derives from it, and the Type argument is cast to object. I believe overload resolution should still pick the constructor that takes a default value. The FrameworkPropertyMetadata constructors I recall that take a single argument are object defaultValue and PropertyChangedCallback, and a Type is not a delegate. That makes the object cast redundant too, though the compiler should confirm it. Dropping both casts keeps the same behaviour.

This is a mechanical cleanup, so I apply it consistently. VideoOSTextBlockLabel2, the other TooltipSupportTextBlock subclasses, VideoOSButtonBase and its button subclasses all get the same treatment. Any other controls built from the same template probably need a look as well. The only thing a test needs to pin down is unchanged behaviour: each control should still resolve its implicit style from its own type key. A build plus a quick render check of the styled controls is enough.